The panel still refers to the controls library's old names: its content area is typed as AdvancedControlPanel, and its export button styling uses ButtonStyle2. Those types are being retired in favour of replacements under the AdvancedControls namespace, and other screens are being moved over at the same time. This panel needs to follow so it keeps building and derived panels keep a usable content area. The export button's images should look and behave exactly as before.

Right now `mainPanel` is declared as AdvancedControlPanel, created that way in InitializeComponent2 and added to Controls alongside `topPanel`. The protected `contentPanel` property hands that same type to derived panels, which put their own view into it. The export button gets its look from `ButtonStyle2.Create(AdvancedButtonStyle.Standard)`, followed by SetImages with the normal and checked export bitmaps and then ApplyStyles. The other screens are switching to the style-map type under AdvancedControls, so this panel has to make the same move.

I'll write the new types with the full `AdvancedControls.` qualifier instead of adding a using directive. That matches how the other files do it, and it probably avoids a name clash with something already imported here, though I haven't confirmed that. The style-map type keeps the same Create / SetImages / ApplyStyles calls, so the button logic itself does not change. The riskier part is `contentPanel`. It is protected, so any derived panel that stores it in a variable typed AdvancedControlPanel, or calls members that only the old type has, still needs a look. A scrollable panel may also differ in docking or auto-scroll defaults, so layout deserves a check.

A test should pin down three things. The panel builds and shows up. A derived panel's view lands inside `contentPanel`. The export button shows its plain image normally and the checked image on hover and when pressed.